The project no longer builds. Two call sites pass an optional rotation to Fx.Cyl as a named argument, `rotate:`. That name does not match the parameter on Fx.Cyl, so the compiler rejects both calls. One builds the ship's hanging strands and one builds the bite teeth. Both calls need to use the rotation parameter's current name so the project compiles and these meshes still get their rotations.

Fx.Cyl takes an optional rotation, typed as a nullable Quaternion, after the mesh and segment-count arguments. There are two callers that pass it by name. The ship loop builds six thin cylinders, each tilted with Quaternion.Euler(180 + (t - 2.5) * 6, 0, 0). The bite effect builds seven teeth that are flipped 180 degrees when dir > 0 and otherwise get a null rotation, which presumably means identity. Both callers use the label `rotate:`. The rotation parameter on Fx.Cyl is now called `rot`, so a named argument with the old label fails to compile. This probably came from a rename made alongside other changes elsewhere. I will change the label at both callers to `rot:`. The values passed stay the same, including the explicit (Quaternion?)null in the bite branch.

I could rename the parameter back to `rotate` inside Fx.Cyl instead. However, other callers may already use `rot`, and that still needs a look. I could also switch to positional arguments, but that would tie these calls to the parameter order. A named argument stays clearer. I should search the project for any remaining `rotate:` passed to Fx.Cyl or similar helpers. Passing the build is the main check. After that, I should check that the ship strands still fan out and that the top teeth still point down.